In the bill list, ticking a bill in the 选择 (selec) column and then exporting, submitting or sending it back to 录制 does not act on the ticked bills. Under Mono these actions fail outright on their row filter. Each action should work on exactly the bills the user ticked, on every runtime, so that submit and audit change the right bills without errors.

Three handlers in this form gather their work rows with Mytable.Select("isnull(confirm_status,0)!=0"). These are the per-row workbook export driven by ReportType, the handler that moves an "已审核" bill back to "录制", and the submit handler that skips bills in closed periods. There are two faults here. First, the export handler's comment says these are the rows ticked through the selec column, but the filter reads confirm_status. So the user's ticks are ignored and the choice depends on a status column. Second, '!=' is not standard DataTable expression syntax. Mono's expression parser rejects it, so on Mono the handlers throw before doing anything.

I will make all three filters read isnull(selec,0)<>0. That uses the column the user ticks, keeps the null-as-zero handling, and uses an operator every DataColumn expression parser accepts. I will change the three call sites rather than add a shared helper, because each is one line and the rest of each loop stays as it is. I will also reword the comments so they say "selec" rather than confirm_status. Other filters in the project that still use '!=' probably need a look too. A test should tick one bill with Space on its selec cell and run submit and then audit. It should check that the bill goes 录制→已审核→录制, with no errors, messages or failed server calls.